The multiblend pricing helper no longer builds because its calls to `UnitConverterFactory.BuildUnitPriceConverter` and `StopWatchTimer` still use parameter names those APIs no longer declare. The calls need to match the current signatures. The price converter must keep the currency and price weight unit overrides, and the timer must keep the Database category, so that pricing and timing behave as before.

In this helper, `BuildUnitPriceConverter` receives `overridePriceWeightUnitId:` and `StopWatchTimer` in `UpdatePriceDataFromIngredientPricelist` receives `trackTimeCategory:`. The parameters were probably renamed, because other call sites are already moving to `overrideCurrencyId`, `overridePriceweightUnitId`, `description` and `overrideCategory`. Across the codebase the old names are inconsistent. Some call sites use `currencyId`, `priceWeightUnitId`, `source` or `trackCategory`, which suggests earlier drift. With named arguments that no longer exist, the compiler fails outright. I will rename the arguments to match the declared parameters: `overridePriceweightUnitId` (its casing is unusual, but callers must spell it that way) and `overrideCategory`.

I could switch to positional arguments instead. These methods take several optional parameters, though, so positional calls could quietly bind the weight unit id to the wrong slot. Keeping named arguments is clearer. The values passed stay the same: `_overrideCurrencyId`, `_overridePriceWeightUnitId` and `NorrorelTrackCategory.Database`. The fields keep their existing names. The remaining call sites to these two APIs across the project still need a look. A test should confirm that the converter the helper builds applies the overridden price weight unit and currency when converting prices.